The dialog-mode enum is being settled on one set of names: Add, Update, Remove, View and Copy. The old names, such as Detail, Find and Replicate in this notification dialog, and Create, Remake, Modify, Change, Edit, Detial and Delete elsewhere, are going away. Until this dialog uses the new names it will not build. The dialog must behave exactly as it does now. A read-only view stays read-only and shows the sent history. Copying a notification still saves it as a new one. Callers across modules then speak one vocabulary.

Right now this notification dialog branches on `GeneralProcess.Detail`, `GeneralProcess.Find` and `GeneralProcess.Replicate`, alongside `Add`. Detail and Find both disable the inputs through `SetEnabled`. Detail alone hides `filterPanel`, keeps the `tabNotificationSent` tab, makes the template-change handler return early, and turns `Save` into a plain `Close`. Replicate restores the source notification's rule on the first template load through `_firstReadRule`. It also rebuilds channel rows when reading, resets `Model.Id` to 0 and clears `Model.Note` on write, and, like Add, sends the model to `NotificationAPI.Add`. The row double-click opens a nested `NotificationDetailDialog` in Detail mode.

The enum is moving to a shared vocabulary. The sibling dialogs already map their own variants onto it: Create and Add become Add, Remake becomes Copy, Modify, Change and Edit become Update, Detail and Detial become View, and Delete becomes Remove. So this file needs the same mapping. Detail becomes View, Replicate becomes Copy, and Find also folds into View, because it was only ever a read-only opening. I am renaming every reference rather than keeping old members as aliases on the enum. Aliases would let the inconsistent names live on and hide which modes are really distinct. The enum definition itself is in another file and still needs a look to confirm that Find and Detail are really gone and nothing else maps onto View.

Folding Find into View makes the constructor's check read `flag != View && flag != View`. It is logically just `flag != View`, so nothing is lost: both former read-only modes still disable the inputs. But the repeated operand is redundant and worth tidying. The comments still say "Detail", "Find" and "Replicate". They describe the same behaviour, so they stay accurate in meaning, but they could be updated to the new names.

Behaviour must not drift. The condition in the read method keeps its shape, `(Details any && View) || Copy`. The recipient and history blocks therefore run in the same cases as before. The ternary in `Save` still picks `NotificationAPI.Add` for Add and Copy and returns the model otherwise. The nested detail dialog now opens in View, which only works if `NotificationDetailDialog` checks `GeneralProcess.View` too. I need to verify that this dialog was converted as well, or it will quietly lose its read-only handling.

Elsewhere, every caller that constructs this dialog with `Detail`, `Find` or `Replicate` has to pass `View` or `Copy`, or the build breaks. That is useful here, because the compiler finds each call site. The related edits in the other dialogs also touch `RunAsync` arguments and drop the `Zentalia.Payment.Interface` using. They suggest the shared helpers changed too, and none of the calls in this file use the renamed parameters, but `SetEnabled` and `GetTextDialog` are still called here without the `this.` that the sibling dialogs now add.

A test should open the dialog in each mode and pin the visible behaviour. View disables the inputs, hides `filterPanel`, keeps the sent tab, ignores template changes and closes on save without calling the API. Copy restores the saved rule only on the first template change, keeps later picks, resets Id and Note, and calls Add. Add shows the remove column. Opening a sent-history row must produce a read-only detail dialog.